When this clothing item (probably the pants) is taken off a character or discarded, it still reacts to that character's feet container and stance changes. Moving the character afterwards shifts the item even though it lies elsewhere. Once removed or destroyed, it should stop following the character.

In Start, the component subscribes only to PickController.OnWasAccepted. HandleWasAccepted subscribes HandleReceivedShoe to charController.Feet.container.OnReceivedObject and HandleChangeState to charController.OnChangeState. Nothing ever unsubscribes them. After the item is dragged off, those handlers still run on later events and reposition it relative to the old character. If the item is destroyed, the character's events still hold handlers pointing at a dead component.

I plan to subscribe one handler to both OnWasRemoved and OnWasDiscarded. When charController is non-null, it removes both subscriptions. OnDestroy calls the same handler, so a destroyed item also detaches. Removing a delegate that is not subscribed is harmless in C#, so calling it twice does no damage. Re-accepting simply subscribes again. The test should drag the pants off, record their y, then drag the character and assert that the y does not change.